The global timer accessor on the Singleton sometimes returns null when the "God(Clone)" object already has a GlobalTimer component but the cached field is still empty. Global event setup also never happens when the singleton first initializes. Both should work reliably from the first use.

Today the GlobalTimer getter only assigns _globalTimer inside the branch that adds a GlobalTimer component to "God(Clone)". If the component already exists, for example because something else added it or the cached field was reset, the branch is skipped and the getter returns whatever _globalTimer holds, which can be null. The fix is to move the GetComponent lookup after the branch, so it runs on every path. I keep the find-and-add step rather than restructuring the getter around a null check on the field. This does mean a GameObject.Find on each access, which costs something, but correctness matters more here. It probably still fails if "God(Clone)" does not exist, and that needs a look.

Separately, in the branch where _instance is first set and DontDestroyOnLoad runs, I call init_globalEvent so global events get wired exactly once, before the database init check. That method's idempotence and its dependencies still need checking. A test should pin down that the getter returns a non-null timer when the component was pre-attached.